When a stopping general enemy slows the camera, the camera speed is only restored in the enemy's death handling. If the enemy is removed without dying, for example despawned or cleared when a scene or wave ends, the camera stays slow. Its speed should return to normal in that case too.

At setup, a general-type enemy with _isStop set, while the player is not sprinting, sets CamManager.Speed to BattleDataClass.cameraSpeed. According to the comment, OnDead puts the speed back to 1 under the same condition. OnDestroy only calls base.OnDestroy and reports non-kill removals, so an enemy destroyed without going through OnDead leaves the camera at the slowed speed. I plan to record in a private flag that this enemy slowed the camera. In OnDestroy, I reset the speed to 1.0 only when that flag is set and isdead is false, so a reset OnDead already did is not repeated. I also keep OnDead's sprint condition, so the sprint system's camera speed is not overridden.

PlayerManager.instance may already be torn down during scene unload, so I check it before reading isSprinting. A test should destroy a slowing enemy without killing it and expect speed 1. It should also expect the speed to stay as it is after a normal death and when sprinting.